When Unity Ads has no fill and a rewarded video is served through AdMob, watching a video after the menu scene reloads (for example, after a match) pays out more than once. Each video should grant exactly one reward, however many times the menu has loaded or a video has been requested. When neither network has a video, the matching "video not ready" dialog should still appear.

The method that requests a rewarded video takes the shared RewardBasedVideoAd.Instance, which the code comments note is reused across requests. It then adds this manager's handlers for failed-to-load, opening, started, rewarded, closed, leaving-application and loaded. Nothing ever removes them. Requesting a second video adds a second copy of each handler. A reloaded menu creates a new AdsManager that adds its own copies, while the old manager's copies stay on the instance. When the AdMob video then rewards, HandleRewardBasedVideoRewarded runs once per copy, and checkReward pays out repeatedly.

My plan is to give AdsManager an OnDestroy that removes every one of these handlers from RewardBasedVideoAd.Instance. I'll also call it just before subscribing in the request method. I considered a "subscribed once" flag, but it wouldn't help with the destroyed manager, and removing a handler that isn't attached does nothing. So unsubscribing first always leaves exactly one copy, even on the first request. OnDestroy goes through Instance rather than the rewardBasedVideo field, so it still works if no video was ever requested and the field is null. OnAdLoaded is still hooked up after LoadAd. I'm leaving that ordering alone, but the unsubscribe-first step covers it the same way.

The tests should force Unity Ads to have no fill, watch a video, reload the menu, and watch again. They should assert that the AdMob video was shown and that the SPIN count is 2. A second test with both networks unfilled should confirm that the not-ready dialogs still open.